The terminal frame block and terminal connection data access code still names schema fields that do not match the columns the views and tables actually carry. Examples are REF_TerminalFrame, ColCode, LotPinNo, BlockStartPinNo, REF_Connection, REF_WorkOrder and Terminal_REF. Because of this, listing blocks for a frame or a terminal, ordering them, reducing pin ranges, listing a terminal's connections, finding a connection's group and checking whether a connection is in use all point at the wrong or missing columns. All of these should use the real field names so that filtering, sorting and lookups land on the intended data.

Today TerminalBlock's Settings sets the parent GUID field to TerminalFrameUsage.Fields.REF_TerminalFrame and the primary sort field to ColCode. DoList resets the parent to REF_TerminalFrame, and the ByTerminal custom action switches it to REF_Terminal. The ORDER BY builder sorts on ColCode, Start_Pin_Number and LotPinNo. The block reduction routine reads column ordinals for BlockEndPinNo and BlockStartPinNo, plus LotPinNo and LotEndPinNo for the connection pin range. TerminalConnection has the same problem. Its parent is REF_TerminalFrame, its sort field is REF_TerminalFrameMultiple, the group join and group lookup use TerminalConnection.Fields.REF_Connection, and the in-use check filters TerminalAppearanceList on REF_WorkOrder and Terminal_REF.

These names do not describe the columns the code means. The surrounding code shows the intent: the block's frame GUID, its row number, its start and end pin, and the starting and ending pin within the connection. On the connection side it is the terminal GUID, a sort column, and the connection group GUID. The enum members that carry that meaning are FrameGUID, TerminalGUID, Row_Number, Start_Pin_Number, End_Pin_Number, Starting_Pin_In_Connection, Ending_Pin_In_Connection, Sort and ConnectionGroupGUID. On TerminalAppearanceList they are ConnectionGUID and TerminalGUID. Related code such as TerminalConnectionPath is to search TerminalFrameUsage by TerminalGUID, Row_Number and Block_Number, and to use TerminalAppearanceList.Fields.ConnectionGUID. The enums probably now expose these names, and this file has to follow them.

I want to keep going through the schema enums rather than hard-coding column strings or adding alias members under the old names. The Fields enums and Fn are how every query here builds names, and staying with them keeps the compiler checking each reference. Aliases would leave two names for one column and keep the misleading ones alive. One thing stands out in TerminalConnection: its parent field moves from a frame reference to TerminalGUID. That fits the class, since its connection queries elsewhere filter TerminalConnection on TerminalGUID, but it is a change in meaning and not only a spelling fix.

There are edge cases in the reduction routine. rowBottom now resolves to the same Start_Pin_Number column that pinField names. That is consistent, because the comment says rowBottom holds the block's start pin. The ordinal lookups index dt.Columns by name, so any name the SELECT does not return would fail there. The ORDER BY string and PrimarySortField must stay in step: both now lead with Row_Number and then Start_Pin_Number. DoList's reset and the ByTerminal override both write into instance-level m_settings, so both must use the new names or a later plain list would filter on a stale field. The explanatory comment in ManageCustomActionKey still mentions REF_TerminalFrame, and the one above the terminal search still says Terminal_REF. Both need a look so they match the code.

Other code probably moves to the same names at the same time. TerminalConnectionPath needs its TerminalFrameUsage search fields and TerminalAppearanceList column names changed. Other modules reference renamed members in their own schemas too. I should search the solution for any remaining use of the old member names, since a missed one will either stop the build or pass a wrong column into a query string.

Tests should pin down several things. Listing blocks under a frame filters on FrameGUID. The ByTerminal action filters on TerminalGUID, and a following plain DoList goes back to FrameGUID. The generated ORDER BY reads Row_Number, Start_Pin_Number, Starting_Pin_In_Connection. The block reduction picks the start and end pin and the connection pin range from the intended columns. Listing connections under a terminal filters on TerminalGUID. The group lookup returns the ConnectionGroupGUID value. The in-use check finds an appearance row matching both ConnectionGUID and TerminalGUID.